When one worker's row in the Excel file has a bad value, such as an impossible birth date like 31/02/1980, the form shows "errore PROG_IND ciclo anagrafico" and carries on. But the XML it writes is then wrong: the next worker's data ends up nested inside the broken worker's record instead of beside it. The rest of the file should stay well formed, with each following worker in his own record. Two related problems also need fixing. An invalid decorrenza date typed into the form, or a selected file that cannot be opened as a workbook, should give a clear message and stop, not crash.

Each titolare is written inside a try whose catch only shows "errore PROG_IND ciclo anagrafico". The catch does nothing to the XmlTextWriter. If a value fails halfway through a titolare, for example a birth date that will not parse, every element opened for that record so far stays open. The next titolare's WriteStartElement calls then nest inside it. The file comes out well formed only by chance at the final closes, and the structure is wrong. Elsewhere, textBox2 goes straight into DateTime.Parse(dds, format) with no check, and conn_ciclo_20.Open() is unguarded. So a bad decorrenza or a non-workbook file throws.

To recover I need to know how deep the writer is when the error hits. The element names vary along the per-record code path, so hand-closing a fixed number in the catch would be fragile. I'll subclass XmlTextWriter as a small private class that keeps an open-element counter. It overrides WriteStartElement(prefix, localName, ns), which the one-argument overload should route through, and WriteEndElement. WriteElementString opens and closes through those same methods, so it should balance out. If the code anywhere uses WriteFullEndElement, the count would drift, so that needs a look. In the catch I call WriteEndElement until only the outer two remain, which I believe are dichiarazioni and dichiarazione. I should confirm that dichiarazione really is opened before the loop, or the threshold of 2 is wrong. file_rec changes type to the subclass at its declaration and construction.

For the date, I validate textBox2 with DateTime.TryParse using the same format at the very start of the confirm branch. I show "errore  data" and return before any controls get disabled, so the user can correct it. For the connection, I wrap Open() in a try, show "Il file selezionato non è valido" and return. Everything after it depends on the reader, so continuing makes no sense.

A test should build the workbook with Rossi's birth date typed as the text 31/02/1980 and Bianchi's valid. It then runs Form8 with a real sede and parses the resulting XML. Bianchi's datiTitolare must not be a descendant of Rossi's record. It should sit at the same level, and the document must load. Tests can also set textBox2 to an invalid decorrenza and check that no file is written, with the helper split so the workbook and the decorrenza can vary.